The in-game store has tabs for weapons, armor, modifiers and support strikes, but nowhere to see or buy the purchasable packs. Players who want a money pack or an item bundle have no way to reach it from the store. Add a "Packs" tab that lists every pack with its name, price and any discount. Clicking a pack should start the store purchase for it.

TabGridContainer builds its grid per TabElementType. The click handler opens a detail page for weapons and shields, buys directly for modif through ModifiersHelper, and handles StrikeSelect separately. There is no branch for TabElementType.money, so a store tab of that type would be empty and clicks on it would do nothing. I add a money case to the grid builder. It loops over every PackName value and looks up its Pack info via PackHelper.GetPackInfo. It creates a consumable element showing info.Name, PriceManager.GetPackCost, and the IsPackDiscount flag, and stores the pack's enum value as the element's int. For the icon I treat a pack as pure money when Sl > 0 and it has no modifiers and no weapons; that gets "money_pack", and anything else gets "pack_icon_small".

On click I cast Enum2Int back to PackName and pass the bundle id from Product.GetPackBundleId to InApp.Purchase. I hand this to the platform store rather than using a local buy path like the modifiers, because packs are real-money products. The menu setup also needs a "Packs" tab bound to money. Tests should check that every pack shows up, that the icon rule is right, and that a click requests the matching bundle id.